Coordinates of rooms, pillars, walls, windows and polygon points are rounded to one decimal place whenever they are written out or parsed back. Precision is hard-wired in many places, so finer coordinates are lost on save/load and the precision cannot be changed consistently. The precision should be defined once and shared.

Today every ToString and Parse in the data classes calls Math.Round(value, 1) before casting to float. That covers the room bounds, the point strings in PolygonData, Pillar, InternalWall, Window and ExternalWall.SetValue. The 1 is a literal repeated in each place. Any value written with one precision and read back with another would drift, so the writers and the parsers have to agree. I'll replace every literal with a shared Decimals value that all of these classes can reach. I'm not adding a per-class setting, because a room's polygon and its walls must round the same way or they no longer line up.

Where Decimals lives and how each class sees it still needs a look. It is probably a constant on a common base or a shared helper. Other files probably still use the literal too, so I should search for Math.Round(…, 1) elsewhere. A test should round-trip each record type through ToString and Parse and check that coordinates survive at the chosen precision, with the invariant-culture formatting unchanged.